The decor style window only works for a styled decor when preview images exist for each of its styles. If that art is missing, the style-change flow cannot be relied on. The window should still open and let the player pick a style without those previews, so missing art doesn't block the feature or its tests.

Right now the location tests work around this. The `StylePreviews` helper registers a blank 8×8 `Texture2D` under "Decor/<decor>/preview_<decor>_<style>" for styles 1 and 2. It runs before the quest-driven flower bed test and the plain flower bed test open `ChangeDecorWindow`. That the tests need it strongly suggests the window loads those resources and fails, or misbehaves, when they are absent. The real fix therefore belongs in the window's preview loading, probably in another file: a missing texture should be treated as no preview rather than as an error.

I could keep registering placeholders in the tests, but that only hides the dependency. Once the window tolerates missing previews, I delete the helper and both calls, so these tests cover the no-art case directly. They should still show that the window opens for the bed, a style can be chosen, and the quest and money flow complete. An edge case to check in the window code is when only some of a decor's styles have previews. Each style's preview should be handled on its own.